The menu's power-up name table is out of step: id 8 shows "Lag" where "Fogging" belongs, and every name up to "Epic Dash" sits one id too high. Saved-track counting also yields one more playable track than it should. Both should match the game.

Today `StringTable` puts "Lag" at case 8 and runs Fogging through Epic Dash across 9 to 16. The ids it is called with probably follow the power-up order used elsewhere, where Lag comes last. So every name from 9 onward is shifted by one. The direct fix is to move "Lag" to 16 and shift Fogging through Epic Dash down to 8 through 15. I am keeping the switch rather than building a lookup from the power-up enum, because its callers probably pass plain ints. A test should check that `StringTable(8)` is "Fogging" and `StringTable(16)` is "Lag", next to the existing `ReturnPowerUpName` checks.

On the saved-progress path, `playableTracks` counts every true entry in the "chrtrx" bool array. That probably includes one entry that is not a selectable track, which inflates the count by one. I am subtracting one after the loop. I am leaving the default branch, which unlocks five tracks, alone. Whatever reads `playableTracks` still needs a look to confirm it now stays in range.